Two test classes each read a list's page icons in their own way. The main menu tests compare every child against black or white sprite names, and the gatya tests build a B/W string. One shared reading should serve both, so the page icon checks cannot drift apart.

In MainTests, Page asserts that the icon string's length equals list.childCount. It then loops over every child and compares the name of Look(child.gameObject) with "PageIconBlack" or "PageIconWhite", depending on whether the letter is 'B'. GatyaTests has a private Page(Transform) that does the same job differently. It walks the children, keeps only those whose name starts with "ListIcon", and maps each Image sprite name to B or W. I am moving that helper into MainScene as a public Icons(Transform), since both test classes already reach MainScene. In Page, the loop becomes a single comparison of the expected string against Icons(list). The gatya assertions call MainScene.Icons, and the private Page there goes away.

One edge case: Icons skips children not named "ListIcon…". So I keep the childCount assertion in Page. It still catches stray children, and a mismatch now shows as one whole-string difference rather than a per-index one. I still need to check that the main screens' icon children really carry the "ListIcon" prefix and an Image. If they lack the prefix, Icons returns too few letters and Page fails. The tests should keep pinning "BW" and then "WB" on the gatya list, and the existing Page expectations on the main screens.